Fades on sprites and particles do not reliably finish where they should. When the frame step overshoots the end of a fade, a sprite or particle can be left slightly off full colour after fading in, or slightly visible after fading out. Separately, a sprite that has not been given a position yet does not seem to apply its scale, so its centre is wrong until it is placed. A fade should end exactly at full colour or fully transparent, whatever the frame timing. A scaled sprite's centre should be right even before the sprite is placed.

The fade logic probably advances the drawing colour by a fraction based on elapsed time and stops once the timer passes the duration, without setting the final colour. With 0.3 s steps against a 1 s fade, the last update lands past the end. The colour is then left at whatever the previous step produced, or pushed past the range, instead of snapping to white or transparent. I still need to check the fade code in the sprite and particle classes. The rule I want is the same for fading in and out: once elapsed time reaches the duration, the drawing colour becomes exactly the target. Particles count fade time in milliseconds, as the particle manager's comment now says, so their test has to pass 1000 for one second. For the unplaced sprite, the transform that feeds Centre is probably only rebuilt when a position is set. Setting Scale on a sprite that was never positioned then leaves Centre stale. A scale change should rebuild the transform on its own.

The test should pin down the boundaries, not intermediate colours. It builds a RectangleSprite on a 10 by 10 texture, sets Scale to 2 and checks Centre is (10, 10) before any placement. It then runs four 0.3 s updates after FadeIn(1) and expects exactly Color.White, and after FadeOut(1) expects exactly Color.Transparent. A particle faded in over 1000 ms with the same steps should also end at Color.White. Reading drawingColor through the reflection helper avoids exposing it just for the test.